Steering with the on-screen left and right pads does nothing: holding a pad never turns the car and letting go never straightens it. Pad players need steering that works like tilt steering. Starting a boost while a flash is available should also trigger only one flash.

Right now `HandlingRight`, `HandlingLeft` and `HandlingRelease` in `Car` are empty, so pad input has no effect. Tilt steering already works: the controller passes `Input.acceleration.x` to `TiltingHandling`. The simplest consistent fix is to have the pad methods feed that same path with a fixed value: 1 for right, -1 for left and 0 on release. That way pads and tilt share one steering routine, rather than a separate handle-stepping routine with its own limits. The controller also has to call these methods every frame while driving and not tilting, since an empty call site does nothing. It checks left before right, so left probably wins if both pads are held.

In `StartBoosting`, a flash fires straight away whenever `DriveManager.Instance.isAvailableFlash` is true. The gauge logic after it already deals with the "flash already available" case, so that early call probably makes a second flash. I'm dropping it. Tests should check that a held pad turns the car, that releasing the pads straightens it, and that one boost gives exactly one flash.